The user profile modal's two HTTP response callbacks are misspelled "hande" instead of "handle": the one that handles a user's game cards for a match and the one that handles block and unblock replies. The typo makes the callbacks harder to search for and looks careless next to the rest of the code. I want both callbacks and every reference to them, including the doc comment on the block action, spelled correctly. Behaviour must stay exactly as it is: the same requests, the same loader and profile visibility, and the same UI updates.

The modal wires two private callbacks into API.GetOne. One handles the gamecards request for a match. It is passed from two places: the branch that loads cards straight away, and the click handler that hides profileWidget and shows the loader before it fetches. The other handles the block endpoint and is used by both blockUser (which ends in "/true") and the unblock method (which ends in "/false"). Both callbacks are named with the typo "hande". The summary comment above blockUser repeats the same misspelling when it says the profile stays hidden until the block callback restores it.

The fix is a rename to handleGameCardsResponse and handleBlockResponse. Each declaration has to change together with every place that passes it as a delegate: two call sites for game cards and two for blocking. If I miss one, the build fails. That is welcome here, because it means a partial rename cannot slip through unnoticed. Both methods are private and passed only as method groups, so nothing outside this class should bind to them by name. I still need to confirm that no inspector event, SendMessage, Invoke or reflection call uses the old string names, since Unity can wire methods by string. Those are private instance methods that take HTTPRequest and HTTPResponse, so UI event bindings are unlikely to be involved, but a project-wide search for "hande" is cheap and settles it. The same search should catch the comment text and any other copies of the typo.

I could add the new names and leave the old ones as forwarding wrappers, but nothing calls these private members from outside, so wrappers would only add clutter. A wider cleanup of the class is out of scope. This change stays a pure rename, and the method bodies keep their current logic: the MatchInfo lookup through FindObjectOfType, the row building, and the loader.SetActive(false) and IsSuccess handling in the block callback.

Renaming cannot change behaviour, so testing is mostly a compile check plus a quick manual pass. Opening a profile for a match should still show the loader and then the card rows. Blocking and unblocking should still hide the profile, then restore it with the button states following the server's blocked field. If the project has edit-mode tests on this controller, they would only need to confirm that the callbacks still run on success and error responses under their new names.